The test helper starts a scene cold, but the real player always starts in top before going anywhere else. Battle tests therefore run without what top sets up. Tests should start the way the player does. The player's command entry must also not clash with Photon's Player type.

Right now Play.Start registers the scenes, resets the host, clears MyDeck's static state and the firstInstance flag, then loads the requested scene directly and runs two frames. The player itself starts in top. Whatever top creates probably carries over into later scenes. That likely includes long-lived objects such as GameManager.instance, which MatchingManager calls, or ProtectCheat.instance, which tests read, but I still need to check that. If so, a test that loads home straight away misses them, and the Battle flow breaks. My fix is to load "top" first and then the requested scene, giving each the same two frames (0 and 0.03) so Start runs. I prefer this to spawning those objects by hand in the helper, because that would drift from what the player really does.

The battle tests import Photon.Realtime, whose Player type collides with the player's static class. So that class becomes Program, and Play.Do now calls Program.Command. I still need to check other callers of Player.Command. Tests should pin down that going home and then into Battle finds the singletons it needs.